Cut and fill areas from the cross-section routines are wrong in two ways. First, the ground line is run on flat past its last measured point at the height of its first point, not its last. Any side slope that reaches beyond the right end of the ground therefore meets a ground level that is not there. Second, CrossSectionsOfTwoLines misses the place where the formation crosses the ground when either line is on its first segment. A single-segment formation is then never split into cut and fill. Sections should measure correctly in both cases.

Before the ground and formation are compared, each routine builds GLineArrayDublCordsList from the ground coordinates. It then pads that list with a point 1000 units to the left and a point 1000 units to the right. The left pad correctly copies the height of the first ground point. The right pad in CrossSectionsOfTwoLines reads its height from GLineArrayDublCordsList[0][1]. After the insert, that entry is the left pad, so the height is really the first ground point's. The comment there even says the right extension takes the height of the first point. The routine around line 2118 already uses the last entry, and its comment calls that out as a difference. The routine around line 2564, probably CheckIfIsCutORFill, has the same first-height read as CrossSectionsOfTwoLines. On any ground whose last point is not at the height of its first, a formation slope that runs past the last ground point is measured against the wrong level.

The fix is to take the height from GLineArrayDublCordsList[Count - 1] in both places, as the 2118 routine does. That makes all three builders agree. Once they agree, the "unlike CrossSectionsOfTwoLines" comment is no longer true and should go. The comment above the pad in CrossSectionsOfTwoLines should be corrected to say "last".

The second fault is in the crossing search inside CrossSectionsOfTwoLines. The guard before GetIntersectPointTwoLines2D is `k != 0 && j != 0`, so no intersection is computed whenever either the ground segment or the formation segment is the first one. The intent, stated in the comment, is only to avoid treating the shared start point as a crossing. That needs skipping just the pair where both are zero. A formation of a single segment only ever has j equal to 0, so with the current guard it can never find a crossing. The 2408 routine already uses `k != 0 || j != 0`, and I'll match it. Its comment, which calls its own test looser, should simply say it matches.

When a real crossing is found (p3 differs from p1 at DecimalPrecison), the loop breaks. It does not record which ground segment it broke on. The later area calculation probably relies on lastdpoint to know where to resume along the ground. Without setting it, that code would work from a stale index. So I'll set lastdpoint = k just before the break. I should check how lastdpoint is read afterwards, to confirm that k, and not k + 1, is the index it expects.

Edge cases: loosening the guard means k == 0 with j > 0 now gets tested. That segment runs from the left pad to the first ground point, so a crossing against the left extension becomes possible, which is right. The pair k == 0, j == 0 is still skipped, so a formation that starts on the ground's start point is not double counted. A crossing that lands exactly on p1 is still ignored by the existing rounding check.

A test should pin down three things. The first is a level formation y = 4 over ground (0,0)-(10,10)-(20,10). It has one segment and must split at the crossing into cut 78 and fill 8. The second is ground (0,0)-(10,10) with a formation (2,0)-(10,10)-(14,6) and slopes of 1. The part beyond x = 10 has to sit against ground running on at 10, giving a cut of 9 + 16 = 25. The third is CheckIfIsCutORFill on ground (0,0)-(10,10) with formation (2,2)-(20,10). Both ends lie on the ground, including the right end on the extension, so both sides should come back 0.